Producing a copy of the bundles metafile information with blanked hashes currently also overwrites the hashes in the source object, because the entries are shared between the two. The source object's bundle hashes should stay untouched, and only the returned copy should carry the blank hash.

The method builds a new AssetBundlesMetafileInformation and allocates a fresh BundleInfos array. It fills that array with CopyTo, which copies references only, so each element still points at the same AssetBundleMetafileInformation instance the original holds. The comment in that spot already admits this. When the loop sets asset.Hash = newBlankHash for entries that pass the filter, or for all entries when filter is null, it mutates the shared instance. The caller's source object loses its real hashes as a side effect.

I only need to detach the entries whose hash actually changes. So inside the filter branch I make a deep copy with a JsonUtility round trip, set the blank hash on that copy, and store it back at result.BundleInfos[i]. Unfiltered entries keep sharing references, which is acceptable because they are not altered. The round trip is probably acceptable here since the existing warning already treats this as a costly, rarely used path. It relies on every field of AssetBundleMetafileInformation being serialisable by JsonUtility, which I still need to check. The CopyTo comment needs updating to describe the new behaviour.

A test should call the method with and without a filter. It should assert that the original's hashes are unchanged and that the matching entries in the result hold the blank hash.